When saving the current repository fails with an exception, the error path does not reliably clean up. If the failure happens after the outcome step has started, for example while committing, the database transaction can be left open, and the failure handling differs from an ordinary cancelled save. A failed save should always undo its partial work and leave the next save starting clean.

Right now SaveCurrentRepository keeps a local transactionOpen flag. It sets the flag to true after BeginTransaction and sets it back to false just before checking SaveFenvalixDBTransaction to choose between commit and rollback. The catch block calls CloseTransaction(false) only if that flag is still true. So an exception thrown while the outcome branch runs, after the flag has been cleared, skips the rollback and can leave the transaction open. The guard is also a second copy of cancel logic that the class probably already has in CancelRepositorySave, so error handling and a user cancel can drift apart.

I plan to drop the flag and have the catch block call CancelRepositorySave, then reset SaveFenvalixDBTransaction to null and clear the message as it does now. Before relying on this, I need to check that CancelRepositorySave copes with having no open transaction: an exception can happen before or inside BeginTransaction, or after the transaction is already closed. A test should throw from SaveRepository and also from the commit step, then check that the transaction is rolled back or closed, that the flag is null, and that the exception dialog still appears.